The table control that draws the grid works out row positions with its own private copy of the row-height rule, and that copy duplicates the rule the table element already uses. If either copy drifts, the grid lines stop matching the cells. I want the control to take its row layout from the table's own rule, so that there is one source of truth.

Right now TableElement.ResolveRowHeights reads the instance's Rows, RowHeightsMm and Height. Any height above 0.1 mm counts as fixed. The unset rows split whatever is left of Height, and they get 0 when the fixed rows overrun. TableGrid.RowOffsets repeats this same loop by hand, using its own PxPerMm constant and its own styled RowHeightsMm. Its doc comment even admits it copies the rule. The grid has no TableElement instance, only raw values, so it can't call the instance method. That is probably why the copy exists.

My plan is to pull the rule out into a static overload that takes the row count, the mm array and the pixel height. The instance method then just forwards its own properties to it. TableGrid calls the static version, so its private PxPerMm and the duplicated loop can both go, and it needs a using for BelreLia.Models. One difference to check: the static version clamps the row count with Math.Max(1, rows), and RowOffsets allocates rows + 1 offsets. If rows could ever be 0 there, the returned array would have one entry and indexing should still be fine. Still, it's worth a look. A test should confirm that the grid offsets and the element heights agree for mixed fixed and unset rows, and also for fixed rows that overrun.